In the chi-squared goodness-of-fit results, each row should use the class rule in the same order as ctlFitDist's class rule combo. Today the rows are shifted by one, and the last row gets no rule assigned. This makes the reported class counts disagree with the rule the user picks.

In dist_PE3 the chi-squared loop runs i from 1 to 5 but picks the class rule by testing i + 1 against 1 through 5. Since i + 1 only takes values 2 to 6, the mapping comes out wrong. Row 1 gets Scott, row 2 Freedman, row 3 Knuth and row 4 Shimazaki_Shinomoto. Row 5 matches no branch, so _numInt keeps its value from the previous iteration, Shimazaki_Shinomoto, and Sturges is never chosen. The fix is to test i itself. I could instead change the loop bounds to 0 to 4, but i probably also indexes the stored GoodnessOfFit row. Shifting the bounds would move the storage slot, so comparing against i is the smaller, safer change.

The same off-by-one appears in dist_LN2 and dist_GAM and in one more module, and that module's comment describing the j+1 mapping needs rewriting as well. Other distribution modules may carry the same pattern and still need a look. A test should load a dataset where all five rules give distinct class counts, so any shift shows up. It should then check that for every distribution and every enabled estimation method, row r equals the NumInterval that rule r produces.